The booking widget misbehaves in several ways. Passing package=false or packagelist=false still turns the package views on. A widget that is disabled for a given referrer keeps rendering. The jQuery script tag points at a file name that has a stray space in it, so it fails to load. Every count selector gets the same element id, which gives duplicate ids in the markup. All of these should behave as their parameters and names say.

ShowPackage and ShowPackageList return the result of bool.TryParse alone. That result only reports whether the query value parsed, so "false" parses fine and switches the feature on. I need to AND the parsed value into the return, so the property is true only for a valid "true". The load logic sets a local enabled to false when no enabled parameter is given and the referrer matches the support page, but nothing uses that value to hide the control. I'll set Visible from enabled right there, inside the same try block. The script tag format gets "jquery-2.1.4 .min.js", with a space, and that should be the real file name. The count row writes a fixed id lorlazo_count_field, while the select inside it is already keyed with keyLower. Building the wrapper id from keyLower in the same way makes each row unique.

The QuickBook_v3 widget has the same package, visibility and jQuery flaws and gets the same fixes for them. It also gets a closed calendar span and an https library path. Tests should assert that the rendered widget references jquery-2.1.4.min.js exactly. They should also check that package=false together with packagelist=false in ibe mode produces no mode=package in the output. The case of a missing or unparsable value still yields false, as before.